The aiming arrow shows the same number of dots at every difficulty. Medium, Hard and VeryHard still use the Easy dot count, so harder levels give the player just as much aiming help. Each level should show its own configured number of dots.

In the arrow update, the level check branches on gameControllerScript.gameManager.gameLevel. The Easy-or-lower, Medium, Hard and VeryHard branches all call ManageArrow with numberOfDotsInEasyLevel. The per-level fields numberOfDotsInMediumLevel, numberOfDotsInHardLevel and numberOfDotsInVeryHardLevel exist but are never read. This looks like a copy-paste slip. The fix is to pass each branch its matching field. I am keeping the branch structure as it is, because the levels are separate enum cases with separately tuned values, and replacing the chain with a lookup would be churn for no gain.

The scene setup also needs these fields set. Medium gets 8, Hard 6 and VeryHard 4, and there are 10 dot renderers in the array. Otherwise the new fields would probably stay at their default of zero and hide the arrow entirely. The host's status line should report how many dots are active while the arrow is shown. A test should check that the number of active dots matches each level's configured count, and that the count shrinks as the difficulty rises.